The expenses grid in the window has budget-usage columns, but nothing computes their values for the expenses currently listed. They stay empty or stale when the list of displayed expenses changes or when the budget limits themselves change. Users need these columns to reflect how each visible expense uses its budget, and to stay current after either kind of change.

At present the window only wires the grid's double-click to edit an expense, plus the context menu for the expenses list. Nothing calls OgraniczeniaWydatkow.PoliczOgraniczenia, so the limit values behind the usage columns are never computed for WydatkiWyswietlane. I want to run that computation once on setup, passing a snapshot via ToList() together with vWydatki and the window. I then re-run it whenever the presenter raises PropertyChanged for WydatkiWyswietlane. I filter on the property name instead of reacting to every presenter notification, to avoid pointless recalculation.

The opposite direction matters too. When OgraniczeniaWydatkow itself changes, I call ResetBindings on WydatkiWyswietlane so the grid redraws the columns. OgraniczeniaWydatkow and WydatkiWyswietlane can be null, so I use null-conditional calls and only subscribe to the limits if the object exists. Both handlers check zw.IsDisposed, because the subscriptions outlive the view. A test should check that changing the displayed list triggers recalculation, and that a change in the limits refreshes the bindings. It should also check that nothing fires after the view is disposed.